When a user reorders columns in the document table and then selects cells, the selected range follows where the columns appear on screen, not which table columns they actually are. The range should always cover the real model columns, whatever order they are displayed in.

The selection behavior finds the left and right bounds of the range by taking the minimum and maximum of Column.DisplayIndex over the selected cells. DisplayIndex is the on-screen position, so once the user drags columns into a new order it no longer matches the position of the data in each row's IList<JDXTableCell>. The bounds then point at the wrong model columns. Instead I take each cell's column's position in AssociatedObject.Columns via IndexOf, since that collection keeps model order while display order changes. Rows still come from each selected cell's Item, and the bounding-rectangle idea stays the same.

Reordering can also leave the range's columns non-adjacent on screen. That is fine, because the range is meant to be in model terms. The early return before this covers the case with nothing to compute. A test should reorder two columns, select cells in them, and check that cl and cr match the model column indices.